When a downloaded data block from an ACL100CTH logger, in either the ACM or the TH_SHT3x format, cannot be parsed, the receive handler still marks the transfer as completed and reports nothing wrong. The caller then cannot tell a failed block from a good one. A block that fails to parse should be reported as a data error, the same way the other logger models should report it.

Both download handlers strip the carriage returns from the received string and pass it to GetDataList. If the result is null they simply return. Any exception is swallowed by an empty catch. In every case the finally block sets CompletedFlag to true. So a parse failure looks to whoever waits on CompletedFlag exactly like a successful block: ReceivedDataType probably still holds whatever an earlier stage set, and nothing marks the failure. The fix is to set ReceivedDataType to ENUM_ReceivedDataType.DataError on both failure paths, the null result and the catch. I keep CompletedFlag in the finally block so the waiter is still released and can read the error instead of timing out. I make the same change in the ACM handler and in the TH_SHT3x handler. The handlers for the other logger models share this shape, so they get the same treatment and the callers see one consistent signal.

A test should feed each handler a malformed payload that makes GetDataList return null, and another payload that makes parsing throw. Each should end with ReceivedDataType equal to DataError and CompletedFlag true. A well-formed block with DownloadCount records should not be flagged as an error, and its records should still be added to DownLoadData.